The mission scripting helpers on Mission are stricter than the scripts that use them. Several mission and objective scripts need short forms: adding air support without spelling out reserve and supply, showing a unit group without passing true, switching weather instantly without giving a duration. They also need to react when a unit finishes an attack-ground order sent to a named location. Today these calls are either impossible or need noisy boilerplate. Existing calls that pass every argument must keep working as they do now.

Right now `AttackGroundToLocation` queues a command through `AddCommand` that builds a `UnitCommand` of type `AttackGround`, sets `targetPoint` from the location, and runs it on the unit. A script has no way to learn when that command finishes. I'll add an optional `UnitCommand.UnitCommandDelegate` parameter and set it as `command.CompletionDelegate` inside the deferred lambda, so it goes with the command whenever the queued action runs. It defaults to null, so existing callers probably keep their behaviour. I still need to confirm that a null `CompletionDelegate` acts like an unset one. The `ObjectiveLogic` wrapper has to gain the same parameter and pass it through. Otherwise objectives can't use it.

The other gaps are defaults. `AddAirSupport` gets `reserve = 1, supply = 1`, both `ShowUnitGroup` overloads default to true, and `ChangeToWeather` defaults `changeDuration` to 0f, which should mean an instant change. I'm using default parameters, not extra overloads. The string and `UnitGroup` overloads of `ShowUnitGroup` already exist, and more overloads would just add more ways to get the call ambiguous. On the string overload I'm renaming `state` to `show` because it reads better. Any caller that uses the named argument `state:` would break, so I need to check for one. The `ObjectiveLogic` wrapper passes its value by position, so it is fine.

The `ObjectiveLogic` wrappers need matching defaults. Some scripts use named arguments that match no real parameter names, such as `maxAmount:` and `active:`, and they probably need to switch to positional arguments. Tests should cover three things. The delegate fires when the attack-ground command completes. Omitting the `AddAirSupport` counts gives the same result as passing 1 and 1. `ShowUnitGroup(name)` makes the group visible.